Typos show up in the on-screen battle text. When Fearow picks its second attack option, the message reads "FEAROW used Fy!" when it should say "Fly!". The player's HP label also reads "Your Heath" when it should say "Your Health". The battle messages need to read correctly.

In the Fearow attack switch, case 2 prints "    FEAROW used Fy!" through OutPut_TextString in cyan. It then adds a damage amount built from AttacksList._fly_Fly().var_Damage plus a random offset. The logic is right and only the literal is misspelled. The case 1 branch above it plays the _fly_Hurricane effect sound, so the attacks in this switch are clearly named after the fly family. The fix is a one-character correction to the string. I'm not moving the attack name into AttacksList or building the message from a shared field, because that would be a larger refactor than this typo calls for.

The HP label "Your Heath   = " in the var_TextLines array of another file needs the same kind of fix. I'll make it "Your Health  = " and drop one space so the equals sign stays lined up with "Enemy Health = ". That array is indexed by position, so its element count and order must not change. A quick check is to run a Fearow battle and confirm that both texts read correctly and the columns line up. It's probably worth searching for other "Fy!" or "Heath" typos elsewhere in the project.